Saving an entry for a Vorgang currently sends every numeric field to SQL Server through the boolean-parameter helper. That covers VorgangsID, TypeCode, Code, value and vatRate. Integer IDs and codes, and decimal amounts and VAT rates, can reach the database typed as booleans. Each field should be sent with a parameter type that matches its column, so values are stored as entered and are not coerced or rejected.

Right now the insert builds its SqlCommand with SqlParameterExtensions.AddBoolParameter for six of its parameters. Only isPercent is really a flag. VorgangsID, TypeCode and Code are integer keys and codes. value and vatRate are amounts. The helper name suggests it builds a bit parameter, so a VAT rate or an amount would probably be turned into 0/1 or fail outright. The same mix-up turns up wherever entities save their integer IDs, codes and quantities, for example ID, UserNr, DruckTyp, AdressCode and Menge. So I'm fixing the whole pattern, not just this one statement.

The fix is to use the typed helpers: AddIntParameter for the three integer fields and AddDecimalParameter for value and vatRate. isPercent stays on AddBoolParameter. The vatCode parameter stays sized to 2 NVarChar characters as before. I'd rather use the helpers than call AddWithValue by hand, because the helpers keep the existing null handling and match the rest of the file. I still need to check that AddDecimalParameter uses enough precision and scale for rates and amounts. A test should save an entry with a fractional amount and a fractional VAT rate and read the row back, checking that the integers and decimals round-trip exactly and that isPercent still stores as a flag.